The GPS import does not refuse text columns as longitude or latitude. Its type check compares against a `Themes` member, not the character type that the rest of the code now uses for text variables. A text column can therefore slip through and be read as a number. Both places where longitude and latitude are checked should refuse character columns and show the existing "doivent être de type numérique" warning.

Right now both validation blocks in `MyImportGPS`, near line 91 and near line 217, fetch the longitude and latitude variables from `VarsTA`. Each block rejects a variable only when its `mType` equals `TypeDeVariable.Themes`. Across the project, the many spellings of the text type are being collapsed into one member, `TypeDeVariable.C`: `Caractere`, `Texte`, `Chaine`, `VSTRING`, `TypeString`, `Categorielle` and others. Numeric spellings become `Numeric`, and the date type becomes `Datetime`. The other views and layers test against `C` to detect text, so this check should too. Otherwise a character column passes the guard and is later parsed as a coordinate.

I considered inverting the test to require a numeric type, perhaps with `IsTypeNumeric`, which another form already uses. That would also reject `Datetime` columns, which changes behaviour beyond what I want here. So I am only swapping the member being compared in all four checks, and keeping the message, the `Exit Sub` and the per-variable order. The comment above the first check still says only `Themes` is rejected, so it needs rewording to match. A test should confirm three things in both entry points. A text column chosen as longitude or latitude raises the warning and aborts. A numeric column proceeds. A date column still proceeds as before.